When a card image is saved as PNG and writing to the file fails partway, the output stream stays open. The file can stay locked or be left half-written. The file should always be released after a save attempt, whether or not the write succeeds.

Right now the PNG save path opens the chosen file with FileMode.Create, which truncates any existing file. It then calls Write with the cleaned bitmapData and calls Close afterwards. If Write throws, Close never runs. The handle leaks until finalization, and the truncated or partial file may stay locked against a retry. The existing comment already admits this. The simplest fix is to wrap the stream in a using block so Dispose closes it on every path. I prefer that over a try/finally with an explicit Close because it is shorter and matches what the other image-save code in the project is getting.

The later bitmap.Close() stays where it is. It still won't run if Write throws, so the memory buffer is left to the garbage collector. That is worth a second look, but it doesn't hold a file handle. I'll update the comment to say the file is now closed even on failure. A test should force Write to fail, for example on a full or read-only target. It should then check that the file can be reopened or deleted right away.